The administration panel does not round-trip company information. It opens with the wrong product and company names rather than the configured ones. Saving writes the company details somewhere the startup never reads them back from. After editing details through the Edit Company Info window, the panel still shows the old text. The panel should show the configured values, save company details where startup loads them, and reflect edits made in the details window right away.

Inside frmAdminPanel, the bare names productName and companyName probably resolve to the Form's own ProductName and CompanyName properties, which come from assembly information, rather than to the module-level settings. LoadINIInfo therefore fills lblAdminPanel, txtCompanyName and txtProductName with the wrong values. If the user then saves, those wrong values get written back. I will qualify them as Common.productName and Common.companyName. The same shadowing probably affects the MDI window and the other forms, so their message-box titles and window text need the same qualification. companyDetails has no matching Form property, so it can stay unqualified.

On save, the panel writes company details to a CompanyDetails key in the ini. The comment I am adding, and frmCompanyDetails, indicate that LoadIniParams reads them from a file beside the program, wl1cck34.dll. The reason for that name is unclear, but it is where the startup looks. I will write txtCompanyDetails to that file instead of the ini, so there is only one place the details live. Leaving an ini copy would just let the two sources drift apart. I am keeping Trim, as the other fields use it.

btnEditCompanyInfo launches frmCompanyDetails modally. That form updates companyDetails, but the panel's text box keeps what it loaded earlier. A later panel save would then overwrite the new details with the stale text. Re-reading companyDetails into txtCompanyDetails after the dialog returns closes that gap.

Tests should check three things: the panel shows the configured company name, a save followed by reopening the panel reads back the new settings, and details saved through the details window round-trip through their file. The tests must restore the shipped details file afterwards.